The block-pushing code in Block checks path-finding cell contents against bare numbers such as 0, 6 and 9, so a reader has to guess what each cell type means. The same kind of magic numbers appear elsewhere, including -1 for unreachable cells and 1 for a collision cell. The checks should refer to the cell types by meaningful names, so the push and fall rules can be read and maintained without changing how they behave.

Right now Block decides whether a push may start by reading the cell next to the player. The push goes ahead if the content is 0, 6 or 9, or if the cell is out of bounds. Later, at the end of a transport, content 6 sends the block into STATE_PROCESS_OF_FALLING, and a block already in STATE_FALLING gets physics back. The numbers only make sense because of the nearby comments. I want named constants on PathFindingMatrix: CELL_EMPTY for 0, CELL_COLLISION_HOLE for 6 and CELL_COLLISION_TRANSPORT for 9. I also want CELL_OUT for -1 and CELL_COLLISION for 1. Putting them on the matrix class keeps every caller tied to the one owner of the encoding. Local constants in each class would drift apart.

Each name must map to exactly the value the old code used, or the behaviour changes without anyone noticing. The out-of-bounds fallthrough and the falling logic stay as they are. The same swap is needed in Global's reachability check and in Chest.OpenChest. A test should push blocks onto empty, hole and transport cells, check that a block can still slide off the board, and check that a hole makes the block fall.